Editing an existing company, for example changing its code, and saving without uploading a new logo clears or replaces the company logo already on record. Agency and client edits keep their stored logo in this case. Company edits should behave the same way, and a test should cover it.

On edit, the company save copies CompayLogoPath, ProductLogoPath and NHAILogoPath straight from the posted companyData onto the stored row. A request that carries no logo fields, like the JSON this theory sends, therefore overwrites whatever logo was saved. The agency and client screens are already covered by Edit_WithANewName_KeepsTheStoredLogo, so the company screen is the gap. In the controller, each logo path should only change when the session holds a pending upload under CompanyImageUrl, ProductLogoUrl or NhaiLogoUrl; otherwise the existing value stays. I am also limiting the upload-folder cleanup to those pending files and adding the PageWrite right check.

For the test, I add a Company row to the existing theory rather than writing a new test. Save goes through SaveUpdateCompany against the mcompany table. The name key is CompanyCode, because the duplicate check matches on that field. The logo column is CompayLogoPath, and the odd spelling has to match the actual column. The test should pin down that the stored logo path is unchanged after an edit that gives the company a new code.